The scale/digit packing routines in the hardware plugin use misspelled and misleading local names. In the encoders the scale variable is spelled "pakedScale". In the decoders the same value is called "paybackScale", which suggests something unrelated to the packed 4-bit scale nibble it actually holds. This makes the encode/decode pair harder to read and to check against each other. The locals should be named consistently and spelled correctly across both the offset-5 and offset-17 variants. Nothing about the encoded bytes or decoded values may change.

The encoders compute a scale and shift it by a fixed offset, 5 in one variant and 17 in the other. They mask it to four bits and OR it with the lowest decimal digit shifted up four bits into output[0]. The next two digits go into output[1]. The decoders reverse this. They take the low nibble of input[0] as the scale and read the three digit nibbles. They rebuild the number as the three-digit value times ten to the power of the scale minus the same offset. The scale local is "pakedScale" on the encode side and "paybackScale" on the decode side. It is the same quantity on both sides, but nothing in the names says so, and "payback" suggests the wrong idea.

I want one name, "packedScale", in all four places. That spelling matches the packing comments already there. It also ties each decoder's extraction to the encoder's insertion, so a reader can see that the offset subtracted on decode (5 or 17) matches the one added on encode. I considered a different name for the decode side, such as "unpackedScale" or "scaleNibble". Using the same word in both directions makes the symmetry easier to follow, and the decoder really is reading the packed nibble before removing the offset.

This is a pure rename of locals within each method. There is no collision with the digit locals value0 through value2 or with any parameter, so behaviour should not change. The byte cast, the 0xF mask, the shift amounts and the NaN early return all stay as they are. Neighbouring code in the plugin gets the same treatment: "consitsentElement" becomes "consistentElement". In the scope builder, the node read from "Channels\\Map" becomes "mapNode" and each node created per element becomes "channelNode", so the names say which node is which.

Nothing else has to change, because locals are invisible outside their methods. A test should still pin down the round trip for both offsets. It should encode a few representative values, including zero, decode them, and check the result against the rounded input. It should also check the raw two-byte output for a known value, so any accidental edit during the rename shows up as a byte mismatch and not just as a subtle drift in the decoded value.